Right now the app only opens an empty main window. There is no way to create, open, edit or save a company. It also ignores a company file passed on the command line. Users need to work with a company file that saves as they go, with undo/redo and error logging.

At the moment App sets the desktop MainWindow with a parameterless constructor and holds no shared state. The window has no pages and no modals, and the command-line arguments go nowhere. The new modals, such as the Edit Company modal and the save error modal, bind to view models and services, and the window needs one shared company manager, undo/redo manager and error logger. I plan to expose these as static, get-only properties on App. They are created once, and the modals and MainWindow can reach them without a DI container. A container would be heavier than this build calls for.

I'll pass desktop.Args?.FirstOrDefault() into a new MainWindow constructor, keeping the parameterless one for the designer. Args may be null or empty, and then the window shows the welcome panel. A bad path should show an error and be logged, not crash. Tests should check that opening with an invalid or missing file leaves no company open. They should also check that a valid file sets the window title to include the company name.